In the V2 organization designer, every time a different node is selected in the organization tree or the persons tree, the detail panels on the right are emptied and filled with new editor controls. The old editors are never disposed, and the designer itself stays subscribed to the portal manager's account and organization-unit events after it is closed. Handles and memory build up over a long session, and stale handlers may still fire. Replaced editors and the closed designer should release their resources and stop listening to manager events.

Right now m_OrganizationTree_AfterSelect calls splitContainer1.Panel2.Controls.Clear() and then adds a new ucOrganization (and other editors in other branches). The persons-tree handler does the same with splitContainer2.Panel2. In WinForms, Controls.Clear() only detaches the children. It does not dispose them. So each old user control keeps its window handles, GDI resources and any event subscriptions it made until finalization, and that may never happen if something still references it. Dispose(bool) also only disposes components. It never unhooks the AccountAdded, AccountDeleted, OrganizationUnitAdded and OrganizationUnitRemoved handlers on oXPortalManager.Manager. Manager is probably long-lived, so it keeps the designer alive and keeps calling into a disposed form.

For the panels, I'll add a small static helper that copies the collection into an array, clears it, and then disposes each old control. I dispose after Clear so the collection is not being changed while I iterate it. Disposing a child also removes it from its parent, so looping over the live collection and disposing would skip items. I could add a ControlRemoved handler instead, but an explicit helper at the two call sites is simpler and easier to see. For Dispose, I unsubscribe the four manager events inside the disposing branch. Creating a new delegate for -= is fine because delegate equality matches on target and method.

Edge cases: an empty panel gives a zero-length array, which is harmless. Whether the child editors release their own subscriptions in their own Dispose still needs a look. A test should select several nodes in turn and check that the earlier editors report IsDisposed. It should also check that raising the manager events after the designer is disposed no longer reaches its handlers.